Carried barrels have no test for what happens when they are hit while in the player's hands. The wanted behaviour: a hit in the first 0.3 seconds after pickup does nothing, and the player keeps holding the barrel. A hit after that makes the barrel explode in the player's hands, hurting the player, adding one to the save's blown-up barrel count and giving back the weapon held before. This should be pinned down so later changes cannot quietly break it.

Only a test is being written here, so the job is to drive the real pickup path and check the outcome through what a player can see. The test should build a player with the barrel-throw rig and arm the StrafeShotgun. It places a barrel on a crate in front of the player and waits for the scene to settle. It then taps Interact for one frame and runs a few more frames. After that the held barrel should be reachable through the BarrelRef child under the thrower, and its HealthHandler is the target for the hits.

The grace window is the subtle part. The first sendDamage call has to land inside the 0.3 seconds. Two frames later the current weapon should still be BarrelThrow, which means the barrel neither exploded nor dropped. I then run 30 more frames to get past the window. Whether that is past it depends on how frame time maps to seconds in the Engine harness, and that needs a check. If the margin is thin, the test will be flaky. I also need to confirm that the early hit does not start a timer or use up health in a way that changes the second hit. A 50-point hit may or may not be fatal on its own, so that also needs a look.

For the late hit I record the player's health plus Shield beforehand. Counting both catches damage that is fully soaked by the shield. After 30 frames the test asserts three things: the combined value dropped, STRAFESave's cached save shows BarrelsBlownUp equal to 1, and the weapon is back to StrafeShotgun. That last check confirms the player is not left holding an empty throw slot.